Changing a document to a state that carries stock movements does nothing today: the code that should turn each movement into quantity changes just throws "not implemented". That includes movements on the document's rows and the moves on a bill of materials. Setting a document to a state such as "Done" should raise or lower the quantity of each item its rows point to, by the row quantity times the movement's factor. It should move that item's components by the bill-of-materials factor. Reverting the state should undo it. Without this, document states cannot keep stock figures right.

Both AggiungiMovimenti and MovimentaDistintaBase throw NotImplementedException. The summaries say why. No part of the program named the movement's keys beyond TA, M and MD, and nothing said where a bill of materials is kept. Any document state whose "mov" array is not empty fails as soon as it is applied. The state parameters a user defines now carry the full set: TA for the row table, M and MD for the factors, CR for the row's link field, CQ for the row quantity, TP and CP for the moved table and field, and TD for the bill-of-materials table. That gives me enough to write both functions.

AggiungiMovimenti only collects work; it should not touch the database. For each row of Tabella I read the link through the column "gguid_" & CR. That matches how the card designer seems to store a SottoTabella field named CR. I should still check that in SalvaCampo. I skip rows with an empty link. I read the quantity from CQ through ControllaNull, so a null becomes a typed default. The parent move goes into Movimentazioni with NomeTabellaPadre = TP, CampoQtaPadre = CP and ValoreQta = M × qty. Inverso just negates both factors, so undoing goes through the same path. A factor of "0" skips that kind of move. Val() parses "0" and "1" without depending on the current culture, which is why I use it over CDbl for the factors.

The harder part is passing the movement's data on to MovimentaDistintaBase. DatMovDistinta only carries a ValoreQta, as far as this code uses it. One way is to add fields to DatMovDistinta. Another is to store a TD name somewhere global. Instead I add a private nested subclass that inherits from it and holds the movement JObject and the moved record's GGUID. The shared type stays as it is for its other users, and MovimentaDistintaBase casts back with DirectCast. The catch is that a plain DatMovDistinta reaching MovimentaDistintaBase now fails the cast. The Catch turns that into error EDB28 rather than a crash. I should check what else fills MovimentiDistinta, probably only this method.

In MovimentaDistintaBase the bill of materials is the rows of TD whose gguidp is the moved record and whose eli is 0, so rows marked as deleted are left out. Each row points at a component through gguid_CR and holds its per-unit quantity in CQ. The parent and its components both live in TP, so I update TP's CP field by ValoreQta × the row quantity. The update is parameterized and also sets tid and ut, the way other writes seem to stamp records. A missing TD table, where Sistema.Tabella returns Nothing, is thrown so it shows up as EDB28 with the table name. AggiungiMovimenti reports its own failures as EDB27.

The edge cases: rows with no link are skipped, not sent out as empty GGUID updates. Null quantities count as zero. The field names come from the user's state definition and go straight into SQL text. I bracket the field name in the SET clause but not the table names, which matches how tables are named elsewhere here. Whoever applies Movimentazioni still has to treat a negative ValoreQta correctly for the reversal to work.

A test should build articoli with qta, and articoli_rows as the bill of materials, linking through articolo with a quantita. It also needs documenti with a state field whose "Done" entry carries M "1" and MD "-1", plus documenti_rows. After CalcolaDocumento, the finished item's qta should rise by the row quantity and each component's qta should fall by row qty × component qty. Moving back to "Draft" should restore every quantity exactly.